The digital emergency code in the settings forms is cluttered with redundant casts. Examples are an inner byte cast on Enable_n_TxInterrupt before OR-ing in the interrupt flags, and decimal casts when filling numeric controls. These make the flag logic harder to read. It should be tidied without changing which bits get set or what values are shown.

When the form is saved, the code sets bit 0b10000000 of Enable_n_TxInterrupt if checkBox1 is checked, and bit 0b01000000 if EmergencyInterrupt is checked. Each expression casts the field to byte, ORs it with the literal, then casts the result to byte again. The inner cast probably does nothing, because the field is presumably already byte-typed, and it hides what the line is really doing. I'll drop the inner cast and keep the outer one. C# promotes a byte OR to int, so the outer cast is still needed for the assignment.

The sibling upload path assigns Cycle, HotMicOnTime, TxTimeDuration and RepeateIntervalTime to NumericUpDown values. It gets the same cleanup, since the implicit conversion to decimal covers those. A round-trip test should check that each checkbox sets exactly its own bit and leaves the other bits alone. It should also check that uploaded values still appear unchanged in the controls.